Opening a counter-proposal copy of an event by id hands it back with read access to any signed-in user, even one with no rights to the calendar holding it. A stranger can see the event's name and details. The copy should be capped by the caller's calendar access, while the guest who owns it can still read it.

When an event has an OriginalId and its Status is CounterProposal, the code returns new EventOriginals(eventDetails, currentUser, AccessType.Read) right away. It does this without loading the original and without looking at eventAccessType. So whatever access the caller actually has to the calendar, the copy comes back as readable.

I want to keep the early return and skip loading the original. The only change is the access level passed in: the lower of eventAccessType and AccessType.Read. That way a caller without rights gets their real, lower access, and a caller with higher access still gets only Read. This relies on the AccessType values being ordered so that less access compares lower, which the comparison assumes and is worth confirming. I'll also update the comment.

The test should turn a guest's copy into status 9. The guest should still read the name "Review", and an unrelated user should get a null name. Whether EventOriginals blanks the name at low access is probably handled elsewhere and still needs a check.